The app core and scene code compare against bare numbers with no explanation: 0 and 1 for canvas layout, 0 for "no accelerometer", 1 for the pause screen's resume button, and unexplained integers for web targets, image IDs, colours and alignment. Readers can't tell what these mean, and the values can drift apart. Every such use should refer to a named meaning, and behaviour must not change.

In AppCoreBase the orientation switch on canvasLayout uses cases 0 and 1 to choose Portrait or LandscapeLeft. The accelerometer helper starts only when acceleromterType is not 0. A back press during pause calls onButtonClicked(1) on the PauseSceneBase. Each literal hides a shared meaning. Layout 0 and 1 are also tested in the accelerometer's axis mapping and in several scenes. The pause button index belongs to PauseSceneBase. Whoever changes one of these numbers has to find every bare copy of it by hand.

I replace the literals with named constants that live where the meaning lives. The layout values go in JTAppConstant, the "none" accelerometer type goes in JTAccelerometerHelper, and the resume button goes in PauseSceneBase. I avoid new per-file local constants, because those would just duplicate the problem. The sibling scenes get the same treatment for colours, alignment, web targets and system image IDs. The named values must equal the old literals, so CANVAS_LAYOUT_PORTRAIT is 0, LANDSCAPE is 1, ACCELEROMETER_TYPE_NONE is 0 and BUTTON_RESUME is 1. These must be compile-time consts so they stay legal as switch case labels. A test should pin that orientation selection, accelerometer start-up and the back-during-pause handling behave exactly as before.